When the login service cannot be reached, ProgramLogin returns 0, the same as a successful login, and puts the failure text only in p_txtError. Callers that test for 1 therefore treat an unreachable server as logged in. Transport failures and timeouts should return the failure result that a refused login returns.

Today ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, copies the exception message into p_txtError and returns 0. A refused login returns 1. So a caller has to check both the return value and p_txtError to catch a dead connection. The replay code near the top of the file only checks for == 1 before throwing a COMException with g_Txterror, so a network failure during replay probably passes silently. I'm making both catch blocks return 1. That way the existing == 1 checks fire for any failed login. Adding a new return code is the other option, but it would force every caller to learn a new value. I'm not touching the general Exception catch here.

The comments need to say that 1 now also covers an unreachable service. The NoServerTests case that points the gateway at a port with no listener should now expect 1. It should still expect dataOut to be 0 and txtError to contain the port number. Other callers that relied on 0 plus an error string probably need a look.